The PCA analysis in the Excel add-in has no way to judge how well a reduced model reproduces the data, because it offers no plot of each variable's observed values against the values rebuilt from the kept components. The biplot also lacks a unit-circle reference for reading variable vectors from scaled data, and it cannot label observation points by their dataset row, which makes outliers hard to identify. Users want these three options in the biplot and reconstruction output, and each one should reach the worksheet charts.

The PCA task today draws the biplot and the scree plot. When observations are shown, the biplot's points carry no labels. Only the variables' vectors have labels, under LabelVectors. The class RecondstructedPlotTask exists but has nothing to plot, so there is no view of observed against reconstructed values. The name has a misspelling, and it is unclear why. I will leave it alone, because it is a persisted type and tests refer to it. I am adding a Reconstructed(components) method on the statistics result. It gives back Z V V′ rescaled by the SD and the mean. The task exposes its result as a Plot against the line y = x and uses ReducedComponents when ReduceModel is set, otherwise all components.

For the biplot, when LabelPoints is set I rebuild the observation series so that each point is labelled with its row number. This is the cursor's first index plus one, so a dropped case keeps its real row and not its position in the series. ShowUnitCircle adds a 73-point circle of radius 1 using the identity line style, with no markers and no legend entry. The first and last points are the same, so the circle closes. Both options need persisted fields and setters that go through SetOption. The new ReconstructedPlot task must be persisted as well.

The add-in test should turn on all three options. It should then check the worksheet's chart series: a 17-point series whose first value is 54.105715, matching the numpy reconstruction from PC1–2, and a 73-point series whose value at index 18 is 1, where the angle is π/2. It should also check that the fourth biplot point has the label "5", which shows that labels follow dataset rows past a skipped case.